The wrapper classes are cluttered with casts that add nothing: `Equals` re-casts `other` to `IImplementable` just to read `Implementation`, and the quad-menu pointer getter re-casts a value that already has the native pointer type. Behaviour should stay exactly the same, but the wrapper code should be easier to read and maintain.

Right now, `Equals(IIMultiMenu other)` compares this wrapper's `NativePointer` with the pointer of `((IImplementable)other).Implementation`, read through `INativeObject`. The unmanaged getter does something similar: it casts `managed` to `IImplementable`, reads `Implementation`, calls `unmanagedIQuadMenu()`, and then casts the result to `global::IQuadMenu*`. That method already returns `global::IQuadMenu*`, so the final cast does nothing. `IIMultiMenu`, and probably the type of `managed` as well, likely already inherits `IImplementable`, so `Implementation` can be read on it directly.

I'll drop these casts in this file and apply the same cleanup to the sibling wrappers. That includes a `(bool)` cast on an expression that is already bool, and an `(object)` step. I won't change the logic itself: the `IsSubclassOf(Implemented)` branch, the null checks, and the `?.` comparison all stay.

There is one thing I need to check. If some interface declares its own member named `Implementation`, or implements it explicitly, then the direct access could bind to a different member or fail to compile. Where that is the case, I'll keep the explicit cast. Tests should confirm three things:
- Two wrappers around the same native object still compare equal.
- A null `other` still returns false.
- The unmanaged pointer conversion still returns the same address for both implemented and wrapped objects.